The year-specific key-figure classes have fallen out of step with the shared helpers they call. The helper that returns the net-change totals now goes by a readable name. The rounding helper in `ima.FinFunc` is now called with a double rather than the decimal that `GetObjValDecimal` returns. Until every caller matches, the statement calculation does not build. This class needs to call the helpers the same way its sibling classes now do. It must keep its current results: which rows get overwritten, and that a zero or null amount leaves the cell unchanged.

This class walks the rows of the statement table in two places. In the first, a row whose code matches a particular value fetches the subtotals again on every hit, through the net-change helper. Only when the returned total is non-zero does it write that total into the second amount column. The first amount column is never touched there. In the second place, when the summary package reports a result of 0, it reads both amount columns from the first row of the summary data set via `GetObjValDecimal` with a 0m default. For each column whose value is non-zero, it writes the rounded value back into the row.

The need comes from the shared helpers. The net-change helper is being given a readable name, `GetNetChange`, in place of its unclear one. The sibling classes handling other years all switch to that name, so this call has to follow or it no longer resolves. The rounding helper `cca0c71b22cc7ced05f224c687318a663` is now called with a double everywhere, and a decimal argument probably no longer fits it. The siblings pass the `GetObjValDecimal` result through an explicit double cast, and I do the same here.

I could add a decimal overload to `FinFunc`, or convert with `Convert.ToDouble`. A plain cast at the call site matches what the other year classes do, so the whole family reads the same and there is one pattern to maintain. An overload would also add a second rounding path that could drift from the double one. The zero test keeps comparing the decimal value before any conversion. So the rule that a zero, including a null cell read through the 0m default, counts as no value is untouched. Only the value that actually gets written passes through double.

Edge cases: a decimal-to-double conversion can lose digits beyond what a double can hold. Statement amounts are probably well inside that range, but it is worth keeping in mind if very large or very precise figures ever appear. A decimal that is non-zero but tiny still converts to a non-zero double, so the guard and the write agree. The net-change branch keeps refetching on every matching row and keeps its non-zero guard. Rows placed before the subtotal rows are filled still see whatever state the data set has at that moment, exactly as today.

Beyond this class, the other year handlers make the same two adjustments. The dispatcher also gains entry points for years that reuse an earlier year's rules. I should still check that no remaining caller uses the old helper name, and that the rounding helper's signature really takes a double in all overload forms used.

A test should pin down several things with a small data set. A row carrying the matching code gets its second amount column replaced by a non-zero net change and keeps its first column. A zero net change leaves the row alone. When the summary result is 0, non-zero amounts in both columns are written back rounded to the same values as before. Zero or null amounts leave the existing cell values in place.